The purchase-module test classes share one database, and some of them pick document numbers that may clash with numbers used elsewhere in that suite. The purchase-return tests use 8203 and 8205. Lookups such as the kardex history, the header reload and the line listing are keyed by document number, so a clash can leave extra rows or a different header behind. The result then depends on which tests ran first. Each scenario should get its own document numbers, so the suite passes in any order and as more purchase documents gain tests.

Today the return tests register headers under the numbers 8203 and 8205. The cancellation test then asserts exactly two rows from ComprasTests.Historial("8203") and reloads the header through CargarEncabezado("8203") to check Anulado. The line-deletion test expects CargarDetalles("8205") to return a single row whose Referencia is "RD86". Each of these reads is filtered only by document number. Any other test in the "BaseDatos"-style shared database that writes under the same number would break the counts or load the wrong header.

The cause is probably number overlap rather than a logic fault in the return code. Entradas, órdenes and notas crédito are being renumbered too (EM83 to EM93, OC83 to OC93, NC81 to NC71), and notas débito now take ND7x and ND83 numbers. So the fix is to move these two scenarios into the 83xx range, to 8303 and 8305. The kardex warehouse "BD8" and references RD83 to RD86 stay as they are, because the clash is on the document key. I could wrap each test in a transaction or delete rows in teardown instead. But the existing helpers (Registrar, Linea, ComprasTests.Kardex) insert directly and rely on distinct keys, so picking unused numbers is the smallest consistent change.

Edge cases: every use of a number inside a test has to move together. That means the Registrar and Linea calls, the integer passed to Eliminar (8303), the string passed to Historial and CargarEncabezado, and both CargarDetalles calls. If one were missed, the test would check against an empty or foreign document. The kardex expectations (15, -1, 26) and the history values {40, 5, 45} and {0, 2, 2} do not depend on the document number and stay unchanged. I still need to confirm that 8303 and 8305 are not already used by another test class before settling on them.

What the tests should keep pinning down is unchanged. Cancelling a return puts each line's quantity back into kardex purchases, writes one history row per line, and marks the header Anulado. Deleting a line adds its quantity back and leaves only the other line.